The client auto-updater's code-behind is hard to read because it is full of throwaway local names: tasks called `t`, a thread-pool callback parameter called `obj`, a zip stream called `s`, a batch-script string called `str`, and a helper whose two panel parameters are called `aa` and `bb`. Anyone maintaining the download, unzip and self-replace flow has to stop and work out what each one means. I'd like these names to say what they hold, so the update logic reads clearly. The updater should behave exactly as it does today.

The updater downloads a zip package and reports progress to `pgbUpdate` through its dispatcher. The download body runs inside a `ThreadPool.QueueUserWorkItem` callback, and the upgrade step is started from a `Task`. `UnZipFile` opens a `ZipInputStream` over `zipFilepath`, walks each `ZipEntry` and copies its bytes out through a 2048-byte buffer. A batch script is then built with `string.Format` and written out with `sw.WriteLine`, and that script replaces the running executable and relaunches it. Earlier in the file another `Task` is created and started around some work that calls `Environment.Exit(1)` when it fails. None of this logic is broken. The problem is that the local names carry no meaning.

The worst one is `SetLoadPercentLabel(StackPanel aa, StackPanel bb)`. The only way to know what the arguments do is to read the body: the first panel is collapsed and the second is made visible. I'll call them `hiddenPanel` and `shownPanel` to match those roles. The method name is misleading too, since it does nothing to a label. But renaming the method would touch every call site, and those call sites still need a look, so I'm leaving the method name as it is and keeping this change to locals and parameters.

The other renames are simple. `t` becomes `task` in both places it appears, and each rename stays inside its own method or lambda. The callback parameter `obj` becomes `state`, which is the usual name for a `WaitCallback` argument. It appears to be unused in the body, but I need to confirm that no line inside the long lambda refers to `obj` before I rename it. `s` becomes `zipStream`, and I must update both `s.GetNextEntry()` and `s.Read(...)`. If I miss the read call it will fail to compile, or worse, bind to some other `s` in scope. `str` becomes `script`, along with its use in `sw.WriteLine`.

I'm deliberately not changing any behaviour. The verbatim batch text, the `string.Format` arguments, the buffer size, the `Environment.Exit(1)` paths and the dispatcher calls all stay exactly as they are. The `theEntry`, `respone` and `sw` names are also worth cleaning up, but I'll leave them for now to keep this change small and easy to review. Before making each rename I'll check that the new name doesn't shadow or collide with a field or an outer local. `task` in particular needs checking inside the nested lambda, although no outer `task` is in scope there to clash with the inner one.

A compile is the main safeguard here, since every rename is local. For a manual check I'll run a full update against a test package. That should confirm that the progress bar and percentage label still update, the panel switch still hides the first panel and shows the second, the files extract into `tempDirectory` with their subfolders kept, and the generated batch file still has identical content, so the client restarts after the update.